When the retail sale page is set as the start page, the main window loses its menu bar. The retail page's view profile hides the tabs and the status bar, but the page does not run full screen. With the menu gone, a user has no way to reach Tools > Settings... to change anything, including the start page itself. Only the full-screen kiosk page should hide the menu bar.

ApplyViewProfile sets MainMenu.Box.Visible from profile?.ShowToolbar, falling back to true when there is no profile. The main window has no toolbar, so that flag has been doing the menu bar's job. Any profile that hides the toolbar, which the retail page's profile probably does, therefore also strips the menu. That leaves a non-kiosk page with no way back to settings. The menu bar should follow full screen instead. I'll set it visible unless profile?.ShowFullScreen is true. A null profile still gives a visible menu, and the kiosk still loses it. The status bar line keeps reading ShowStatusBar as it does now. I'll also extend the doc comment to say the window has no toolbar and the menu bar goes only for a full-screen page. Other profiles that set ShowToolbar false probably need a check too, because they will now keep their menu.

The test runs through startup the way a user would. It starts Program.Main, enters an empty password and cancels the Set-up dialog. It then sets StartupPageClass to RetailSalePage's full name and calls InitializeStartupPage. It asserts two things: the current workbook page is a RetailSalePage, and MainMenu.Box is visible. At the end it quits and waits for Main to return.